The success check on AStarPath, and the direction-string builder on Profile, compare each boolean flag against a local variable that just holds `true`. That variable adds nothing, and a reader has to look back to see what it is. Remove it and compare against the literal directly, so the checks read plainly. Behaviour must stay exactly the same.

The getter in AStarPath sets a local `bool T = true` and then tests every field of mFailReason against it. Any of NoStart, NoDestination, NoProfileLoaded, StartingObstacle, StartingOutOfRange, the Forced* limits, PathNotFound or UnknownStartingLandType being true returns false. Otherwise the result is `mFailReason.Unknown != T`. Profile's GetStringEquivalent uses the same pattern to append "1" or "0" for each compass direction. Since T is never reassigned, every comparison is really against the constant true. The local is just noise with an unclear name.

I could rewrite the conditions as bare boolean tests or collapse the getter into one expression. I'm keeping the `== true` form and the existing if-chain for now, because replacing T with the literal is a mechanical edit that can't change meaning, and the structure stays easy to compare against what's there today. The only subtle point is the final `!= T`, which has to become `!= true` and not be inverted. The same substitution goes into Profile, where the order of directions in the output string has to stay as it is. A test should check that each fail-reason flag alone makes the getter return false, that all flags clear returns true, and that a known direction set produces the same string as before.